Cancelling an e-archive invoice from the UI gives the user no feedback when the service call fails. The error is only logged, and the screen acts as if the cancellation went through. Users need a clear warning whenever an invoice could not be cancelled.

Today Current_CancelEarchieveInvoice returns void. It builds the cancel request, calls _service.CancelInvoice, and logs "Ok". Every failure, whether the FaultException for REQUEST_ERRORType or a general exception, is caught and only logged. The caller in the presentation layer cannot tell success from failure, so a failed cancellation goes unnoticed. I want the method to return a bool: true right after the service responds, and false after any catch block runs. The catch blocks keep their logging, so diagnostics stay as they are.

I could rethrow instead, or stash the result in a static like FormValues.getInvoiceEnter, which the get-invoice path compares against an exact message text. A return value is simpler and avoids brittle string matching.

The caller should show "Fatura iptal edilemedi." when the method returns false. Any other callers still need a look. A test should check that a faulting service returns false and a normal response returns true.